Several sub-app download tests repeat the same three steps word for word: open a book's detail panel, press its download button, then wait until the pause button shows that the download is running. The repetition makes each test longer and hides what it actually checks, and any change to how a download starts must be made in every copy. I want that start-a-download step written once and shared. I also want the test that flips the Wi-Fi-only switch and then drops to a mobile network to get its download running before it turns the switch on, as its neighbouring test does.

At least three tests in this class start a download the same way. They call `OpenPanel` with the app id, issue `TestApp.Run("click " + Panel + "bottom/DownButton")`, and assert through `TestApp.RunUntil` that `Panel + "bottom/downmodel/pausedownButton"` becomes `Shown`. One test then pauses, expecting `pendingdown` and the text "等待下载". Another changes the network, toggles `OnlyWiFiSwitch` and waits for `isonlywifi == 1`. A third, the one that ends with `network 2` and `receiveNativeNetWorkState 2`, currently toggles the switch first and only then opens the panel and starts the download.

I'll add a small static helper, `StartDownload(appid)`, next to `OpenPanel`, since it builds on it. It opens the panel, clicks the download button and waits for the pause button. I keep the assert inside the helper, so a caller never moves on before the download is actually running. Otherwise a flaky start would surface later as a confusing failure on `pendingdown`. I don't put the `BootShelf`/`Publish` setup or the later pause, network and switch steps into it. Those differ from test to test and are what each test is about.

In the third test I put the helper call before the switch toggle. This does change that test's order of events. It now shows that a download already in progress is moved to `pendingdown` when the network becomes mobile after Wi-Fi-only has been switched on. Before, the switch was on before the download began. That start should still succeed, because the network has probably not yet been set to 2 at that point, but I should confirm the starting network in the test setup. Clicking the menu switch while the detail panel is open already works in the preceding test, so the new order should not block that click.

What the tests must pin down stays the same: each helper call waits for the pause button before the next step, and the final asserts keep checking `pendingdown`. I'll run the affected tests to confirm that the reordered one still reaches `pendingdown` after `receiveNativeNetWorkState 2`. I'll also check whether other tests in the file use the same three-step start and could call the helper too.